When a DashboardException is serialized and then deserialized, the copy comes back without its error code. Callers get the message but cannot tell what kind of failure occurred. The error code needs to survive the round trip, and a test should confirm it.

The BaseException serialization constructor only forwards to the base Exception constructor, and BaseException does not override GetObjectData. So _errorCode is never written out, and after deserialization it comes back unset, which is probably null. The test for DashboardException checks the message, ErrorCode and InnerException of a freshly built instance but never checks a serialized copy. I will fix this in BaseException rather than in each subclass. GetObjectData adds the code under the "ErrorCode" key, and the protected constructor reads that key back, so every derived exception inherits the fix. DashboardException probably needs its own protected (SerializationInfo, StreamingContext) constructor that chains to the base one. That still needs a check.

In the test I will build a SerializationInfo, call GetObjectData, and then call the non-public constructor through Activator.CreateInstance with NonPublic | Instance binding flags. The copy must keep the message. Its ErrorCode must be the same instance as DashboardErrorCode.NullOrEmptyArgument, so I use Assert.Same, which holds here because SerializationInfo hands back the same reference that GetObjectData stored. If ErrorCode is not itself serializable this way, that is a separate thing to look into.